Turning the editor's MainConnect on and off should start and stop every plugin in the model, setting both Connect and Run. Today the main connector's Connect does not seem to reach the nodes through its Connect and Run links. Models can't be started or stopped centrally.

clsMainConnector only sets its description and inherits Connect unchanged from its base class. With UseForwardProperty on, the editor forwards a changed property over a plugin's links. My guess is that it only picks up properties declared on the plugin's own class, so the inherited Connect is never seen as changed and nothing is forwarded to Connect or Run. I could widen the editor's property lookup, but that would affect forwarding for every plugin. Instead I'll override Connect in clsMainConnector as a plain pass-through to MyBase.Connect, with a comment saying why it exists. I still need to check that this is really how the editor finds the property.

The test needs the stop direction as well as the start, because the links must carry false too. I'll build a ucEditor and reach its private _cPiaPlugins field by reflection. There I'll register a JalraBex.clsNumericUpDownSingle and the main connector, add one node and enable UseForwardProperty. Setting MainConnect to True should leave that node with Connect and Run both true, and setting it to False should clear both.